The recharge history tab goes stale. An incomplete payment shows its remaining pay time, but that time never counts down while the list is open. When a payment settles on the server and a realtime balance change arrives, the history still shows the old status until the user reloads it by hand. Pending rows should tick down every second and drop their pay link once it expires. A realtime balance change should refresh the history so the user sees the payment's outcome right away.

Right now HistoryRechargeViewModel loads a page of transactions through LoadHistoryAsync and wraps each one in a TransactionRowViewModel. After that nothing changes until the paging or the filter triggers another load. Nothing updates a pending row's pay window over time, and the view model doesn't listen for UserBalanceChangedMessage. So a payment completed in the gateway doesn't show up in the history. The balance card needs the same realtime message, and I'm giving it a recipient as well.

For the countdown I'm using a single DispatcherTimer on the view model with a one-second interval, not a timer per row. Each tick calls RefreshPayLink(now) on every row's entity and counts the rows that are still payable. When that count hits zero, the timer stops, so it doesn't run forever once nothing is pending. After a load, I start the timer only if some row IsPending. For the display to follow the entity, TransactionRowViewModel has to become observable and pass the entity's PropertyChanged on as a whole-object refresh. RefreshPayLink's contract probably needs a look to confirm it returns true while a row is still pending.

For realtime updates the view model implements IRecipient<UserBalanceChangedMessage> and registers with WeakReferenceMessenger, so the registration doesn't keep the tab alive. The message can arrive off the UI thread, so Receive posts LoadHistoryAsync to Dispatcher.UIThread and doesn't touch the collection directly. One edge case is a reload that clears the rows while the timer is running. The next tick then counts zero and stops, and the load restarts the timer if new pending rows come in. A test should check that the timer stops once no row is payable, that it starts only when a loaded page has a pending row, and that a balance message triggers a reload.